The "empty theme ID means NULL, otherwise parse it as a number" conversion is copied inline in the theme backgrounds and themes lookups, while the layouts service keeps its own private copy. The rule should live in one shared place, so every data access service turns an optional numeric ID into a stored-procedure parameter the same way.

Right now GetAvailableThemesBackgroundsXML builds its @themeID parameter with an inline ternary. An empty or null themeID becomes DBNull.Value, and anything else goes through int.Parse. GetAvailableThemesXML has the same expression word for word. The layouts service already wraps this logic in a private static IntOrNull. So there are three copies of one rule, and any future change to it, such as tolerating whitespace, would have to be made three times.

I'll move IntOrNull into the shared base class as a protected static, next to MoneyParameter, and delete the private copy from the layouts service. Then both theme lookups call it. That is better than adding a third private copy or a parameter factory, because the layouts code already uses it in this exact shape. I'm keeping the behaviour as it is: null or empty gives DBNull, and non-numeric text still throws from int.Parse. Since the base file may lack a System using, I'll write System.DBNull fully qualified. A test should check that an empty string sends NULL and that "5" sends the integer 5.